Reading the address book leaves the contacts query cursor open. The iterator that walks device contacts never releases it, not when enumeration finishes, not when a caller stops early, and not when the query comes back empty. Repeated contact lookups then hold onto native cursor resources. The cursor should always be released, however enumeration ends.

GetContacts queries ContactsContract.Contacts.ContentUri through the application ContentResolver, yields a break when cursor.Count is 0, and otherwise calls MoveToNext in a loop. For each row it builds a contact with CreateContact, skips the contact if the filter rejects it, and yields it only when DisplayName isn't blank. Nothing ever closes the cursor. Android cursors hold native resources, so every enumeration leaks one, including the early yield break and callers that stop early with First, Take or a break.

I'll wrap the query in a using block around the whole body. Because this is an iterator, the compiler turns that into a finally block. Dispose then runs when enumeration finishes, when the yield break hits the empty case, and when the consumer disposes the enumerator early. Closing the cursor explicitly only after the loop would miss those abandoned-enumeration cases. Behaviour stays the same otherwise: same filter, same DisplayName check, and still lazy. CreateContact probably opens its own email and phone cursors, and those still need checking for the same leak. A test should enumerate partially and fully and confirm the cursor is closed each time.